Folder URLs that contain an apostrophe break the Exchange query built here, because the URL sits inside a single-quoted scope clause. Also, a query that requests no specific fields (select everything) returns empty rows. Both should work: apostrophe folders should be searchable, and select-all should return every field.

Right now the query builder appends this.Url plus suburl inside "scope ('... \"url\"') " without touching it. A folder name with an apostrophe ends the single-quoted literal early, so the query fails. I want to double every single quote in the combined URL, which is how the literal escapes it. The same scope strings in the Sisa code are getting an EscapeQuotes call at the same points. Here I only need a plain Replace of ' with '' on the joined URL. Escaping the two parts separately would also work, but joining first keeps it to one place. Double quotes in URLs are a separate case, and I am not handling them now.

When the result rows are read, values is filled only from fieldList. For SELECT * that list is empty, so every row comes back as an empty dictionary. When fieldList.Count is 0 I will loop over recordset.Fields and add each Name and Value. Tests should cover a folder name with an apostrophe and check that a select-all row holds all the recordset's fields.